When focus lands on a clip button in the drum picker, the clip's spoken name and the drum pattern are supposed to play in sequence: the name first, then the pattern once the name has finished. Often the pattern starts at once and talks over the name. Moving focus quickly between buttons can also make the sound thread trip over a sound that has already been released. Each clip should reliably announce its name before its preview, and switching buttons should stop the old preview cleanly. The other instrument pickers behave the same way and need the same result.

Right now each clip case in the switch builds soundBuffer from the shared clip-name file, creates soundThread on playSound, and starts that thread straight away. Only after the switch does the UI thread call soundBuffer.Play. playSound is meant to wait while the name is still playing and then start curWav. The existing comment already admits the problem: the thread can check the buffer before Play has been called, see that it is not playing, and start the pattern immediately.

This is an ordering bug, not a timing bug. I could make playSound wait longer or poll more times, but that only guesses at how fast the UI thread is. The simplest fix is to stop starting the thread inside each case. Each case still creates the thread, and the single Start moves to after soundBuffer.Play. Once the thread runs, the name is already playing, so its wait actually waits. This also drops ten repeated Start calls in favour of one.

That Start needs a guard. Case 10, Cancel, creates no thread and only plays instrumentCancel.wav. killSound aborts soundThread but does not set it to null. So after a clip then Cancel, soundThread probably still refers to the old, aborted thread, and calling Start on it would throw. Starting only when soundThread is non-null and its ThreadState is Unstarted covers both a null field and a leftover thread. I'll confirm that killSound runs before the switch on every focus change, as the sibling forms suggest.

killSound has the reverse ordering problem. It disposes soundBuffer first and aborts the thread afterwards. The comment there says disposal makes the waiting loop on the sound thread throw. So a quick focus change while playSound is still waiting makes it poll a disposed buffer and fall into its error path. I'll swap the two blocks: abort the thread first, keeping the existing repeat-abort handling, then dispose the buffer and null it. Abort only requests the stop, so this makes disposal come after the abort request. It does not block until the thread has exited. Adding a Join would block the UI thread on every focus change, so I won't add one here.

The same pattern of start-then-play and dispose-then-abort is repeated in the other instrument forms: guitar, keyboard, flute, bass and probably more. Those forms use string button names and fully qualified System.Threading.ThreadState, but the fix is identical: a single guarded Start after Play, and abort before dispose in killSound. Their comments describe the announcement as starting on the UI thread while playSound waits. I'll reword them to say the announcement starts before soundThread, and the flute form's killSound summary needs the same correction.

A test should pin three things. First, for any clip button, playSound sees the name buffer already playing on its first check, so curWav never starts before the name ends. Second, moving focus clip to Cancel, or clip to clip, never raises a thread-state error from Start. Third, rapid focus changes do not send the sound thread into its exception path because of a disposed buffer. Stepping through focus changes by keyboard across every picker form would also show that none of them was missed.